When a script doesn't define a function the host asks for, the getters on the Python instance (the GetAction and GetFunction overloads) throw instead of telling the caller that nothing is there. Callers that only want to run an optional hook have to wrap every lookup in a try/catch. The calling helpers built on these getters then can't do their usual job of logging the missing name and carrying on. A missing name should give null from the getters. CallAction and CallFunction should then log it and return a default value instead of failing.

Each GetAction and GetFunction overload asks Engine.Operations.GetMember for the named member of Scope, converted to the requested delegate type. The conversion is useful because arguments and results are converted on every call. But GetMember treats an absent name as an error and throws, probably a missing-member exception. So the caller gets no null to test, and a script that simply leaves out an optional function breaks the host at lookup time.

I want the lookup to report absence rather than fail. Scope.TryGetVariable with the delegate type as its generic argument does the same typed conversion and returns false when the name isn't defined. Wrapping it as "TryGetVariable(...) ? function : null" keeps each overload a one-liner and gives null for an unknown name. I could catch the exception around GetMember instead. That would also swallow real failures, such as a script error surfacing during conversion, and it costs an exception on every optional lookup. The Try form expresses the intent directly. I'll apply it the same way to all five Action arities and all five Func arities, and extend the comment on the first overload to say a missing name gives null.

There is one edge case. A name that exists but can't be converted to the requested delegate, for example a plain integer asked for as a Func, probably still throws from TryGetVariable, because that method only reports absence through its result. That seems right: a wrongly typed name is a script bug, not an optional hook. CallAction and CallFunction are built on these getters, and they probably already check for a null delegate and log it. I still need to look at them to confirm two things. They should log in the form "Python Action [name] is null", and CallFunction should return default(T) in that case rather than dereferencing null.

The test should load a script that defines only a variable, "x = 1". It should then check that GetFunction<int, int>("twice") returns null. CallAction("missing") should write "Python Action [missing] is null" to the log without throwing, and CallFunction<int>("missing") should return 0. The existing test, where a script function raises ValueError and the message "bad" reaches the caller, should keep passing. That shows real script errors are still surfaced and not mistaken for a missing name.